When the engineering model runs on a non-Windows runtime such as Mono, setting up the native library search paths (the application directory and the PVT toolbox folder) throws, because those kernel32 calls don't exist there. That stops initialization. It should carry on and rely on the runtime's normal library lookup.

Right now, once applicationDir is worked out, the code calls AddDllDirectory and SetDllDirectory on it unconditionally. It then calls AddDllDirectory again for the PVT toolbox folder, combining applicationDir with the PVTToolBoxFolderName app setting (empty if missing). These are kernel32 P/Invokes. On Mono or another non-Windows host, the first call fails with DllNotFoundException or EntryPointNotFoundException, and that exception escapes this setup block.

I could check the OS up front. But catching exactly those two exception types around the whole group of calls is smaller. It covers both "no kernel32" and "kernel32 without these entry points," and it doesn't hide any other failure. Skipping the remaining calls after the first one fails is fine, because they would all fail the same way. The other P/Invoke call sites probably need the same look. A test should check that on a host without kernel32 this setup completes without throwing, and that on Windows the directories are still registered.